Several public type names in the handlers are misspelled: GlobaRecentActivityHandler, PagginationRequest/PagginationResult, ActivitySnaphots…PaginationRequest, and PostActivitySnapshotResoponse. They are awkward to read and search for, and callers and tests have to copy the typos. These types should be spelled correctly everywhere they are used.

The global recent-activity handler is registered under "recentActivities"/"global" but its class is named GlobaRecentActivityHandler. The snapshot handler code uses PagginationRequest, PagginationResult, ActivitySnaphotsDatePaginationRequest, ActivitySnaphotsAroundPaginationRequest and PostActivitySnapshotResoponse. Nothing here behaves wrongly; the names are just typos that spread to every caller. I'm renaming each type outright rather than adding correctly spelled aliases beside the old ones, because keeping both would leave two names for one thing. The Handler attribute key stays "recentActivities"/"global", so resolution through GetRegisteredHandler is unaffected, and the route names "get-by-date" and "get-around" stay as they are.

Every reference needs the new name. That means the test that fetches the global handler to check that a snapshot's timestamp keeps its +5h offset, plus wherever the request and response models are defined. Probably other handlers or tests use PagginationRequest too, so I'll search the whole solution. The existing timestamp test covers the rename. It should still compile and pass, showing that the handler resolves under the renamed class.